This data-layer code no longer builds against the shared enumerations. They now use English member names: the table and field access flags are Read, Write and Ignore, and the field data types are renamed too. The code still refers to the old French and upper-case names, plus a separate "database field" flag for deciding which fields are written. The code should compile against the current enumerations and keep its read and write behaviour. Field-level write decisions should follow the same access flags as reads. Records must still save and load correctly through the write path.

Most read and write decisions in this class go through bit tests on the table's TypeRW. Read, _AddChamp, _AddFrom, _AddLeft and _AddWhere all return early when the read flag is missing. Write returns null when the write flag is missing. The child loops and IsModification skip children that are not writable. LectureON and LectureOFF set the flags directly. All of this uses RepCommon.TypeRW.Lecture, Ecriture and Aucun, which now carry English names. The shared flags enum's logic is unchanged, so each test keeps the same shape: the same mask, the same comparison, the same direction of != or ==. SetTable compares TypeRW for equality with the read value rather than masking it. I keep that equality so a table flagged read-and-write still takes the other branch as before.

The field-level write filter works differently today. It masks item.TypeChamp with TClassChampStruct.TypeDeChamp.ChampBdd. The column-list builder elsewhere masks the same TypeChamp with the TypeRW read flag. So TypeChamp already carries TypeRW bits, and the write side is the odd one out. I make the field filter in the update builder and both field loops in IsModification test the write flag. That way one set of flags decides both whether a field is selected and whether it is sent. The cheaper fix would be to keep a database-field flag alive beside TypeRW, but then two flags could disagree about the same column.

The type dispatch in the update builder compares item.Type against TypeDeChamps members. These change from STRING, DECIMAL, DATE, BOOLEEN, DATETIME and DOUBLE to String, Numeric, Date, Bool, Timestamp and Double. The casts stay the same: Numeric goes to decimal and FormatSQLDecimal, Timestamp to DateTime and FormatSQLDateTime, Double to FormatSQLDouble. I still need to confirm that a Numeric column really holds a decimal and that Timestamp is the old DATETIME, not some other time type. Otherwise the unboxing casts throw at runtime. The integer branch between Timestamp and Double has its own comparison, which I also need to check against the renamed enum. The using for RepGestionBase.Conversion looks unused once this is done, so I drop it and let the compiler say otherwise.

There is one edge case in the field filter. The write flag is tested first, and the unique-key or primary-key exception only applies after it. A primary-key or unique-key column without the write flag would therefore be left out, and the target row could not be identified. The old code had the same rule with ChampBdd. Still, I need to check that key fields get the write flag wherever the field structures are built. A Date value equal to DateTime.MinValue keeps its special handling.

The collection class and the column-list builder need the same renames, with the same semantics: a collection without the read flag keeps its content and runs no query. Other callers of the flags, TypeDeChamps and the old database-field flag across the project also need updating. So do places that still use the old error-code and ElementDeSaisie spellings.

A test should write records through their write classes, run the instructions through the service's write path, and read them back through the classes. Each type branch should round-trip: string, numeric, date including the empty date, bool, timestamp, integer and double. It should also check that a field without the write flag is not sent while a modified writable one is. Finally, a table without the read flag should add no columns or joins, and IsModification should ignore non-writable children.